The CDR/billing job code needs two small string helpers that are not available today. One should fall back to a default when a string is null or empty. The other should give an enum value's [Description] text, or its name when it has none. This lets the new billing and pricing code read labels and settings consistently, instead of repeating this logic inline.

The string extensions class has truncation (the maxLength/ellipsis helper) and IsDigitsOnly. It has nothing that swaps an empty string for a fallback. Nowhere in this extensions namespace can an enum carrying a [Description] attribute be turned into its display text. The pricing work going in around the CDR worker probably needs both. I add OrDefault next to the other string helpers. It uses string.IsNullOrEmpty, not IsNullOrWhiteSpace, so a whitespace-only value is kept as it is.

The enum helper goes in a separate EnumExtensions class rather than into the string class, since it extends Enum. It looks up the field by value.ToString() and pattern-matches for exactly one DescriptionAttribute. For a flags combination or an undefined value, GetField returns null, so the helper falls back to ToString(). Tests should cover null, empty and non-empty input for OrDefault, and an enum member with and without a description.